Several tests in this timer test class build a count-down timer the same way. Each one makes a Timer named "Timer", sets its time, sets quickTime to 1, and switches it on after serialization. Those same four lines are pasted into at least three tests, so any change to how a test timer is prepared has to be made in several places. I'd like that setup written once and shared, so each test reads as "a count-down of N seconds" and behaves exactly as before.

Right now TimerPanelCountsDownAndShowsMinutesAndSeconds, TimerPanelOpenedForASecondTimedStepStaysOpenAfterTheFirstRanOut, and the test that checks a count-down started twice still ends once all repeat the same block. The block is Make<Timer>("Timer"), then an assignment to time (90, 5 and 2 seconds), then quickTime = 1f, then On(Serialized(timer)). The class already has a small helper near the top that returns a timer, so adding a sibling helper, CountDown(float time), fits the existing style. It takes only the duration because that is the only value that differs between the call sites. quickTime stays fixed at 1f inside the helper, since every copy uses that value.

This is a pure refactor, so the order of operations inside the helper must match the inline code. The fields have to be set before Serialized and On, otherwise the serialized component would pick up different values. The object name "Timer" should stay the same in case a lookup depends on it. Callers still receive the Timer so they can call StartTimer and assert on it. I'm leaving the existing helper alone rather than adding parameters to it, because its setup may differ and that still needs a look. No new test is needed. The three rewritten tests should keep passing unchanged, which is enough to show the behaviour is preserved.